When a commit sets broken inheritance or explicit permissions on a folder or a file, those security steps run right after the lists are created. That is before the folder or file has been uploaded, so they target an item that does not exist yet. Folder and file security should apply only after the uploads, while site and list security keeps its current position and planned order.

Right now the command sorting loop sends every SecurityInheritance and SecurityAcl command into securityCommands. The comment says that group runs after list creation, in planned order. That is right for sites and lists. But a folder's or a file's inheritance break or ACL change lands in the same early group, before the upload phase has created the item. I want to narrow the condition so that only site and list security goes into that group. A command whose CommitInfoItem is an SPS2003Folder or SPS2003File falls through. I also keep an explicit SPS2003BaseList check, since a folder type might relate to the list hierarchy. The explicit check keeps lists in the early group whatever the class relationships turn out to be.

That is only half the job. The commands that fall through still need a place in the sequence, after the uploads. The later part of the loop or the execution phase needs a new bucket for them, and it should keep their planned order. I still need to confirm that nothing further down swallows or drops these commands. A test should commit a new list, a folder and a file inside it, each with broken inheritance and ACLs. It should then assert that list security runs before the uploads, and that folder and file security runs after them, each group in planned order.